In the staged turret mini-game, steering the barrel has no effect on the shot. Holding the left key raises the barrel, but the next rocket still leaves along the first aim of 45 degrees, because the point it fires from stays put while the barrel turns. The rocket should follow the barrel, so a raised barrel sends a visibly steeper shot. Also, only the turret game's own watchers should return to its pool when they die. Today every watcher in the stage is affected.

Stage keeps a table of type-wide values keyed by names such as "Watcher.resettable". It also has a per-component pass where it patches particular kinds of object, such as spores and the flappy pipe segments. Right now "Watcher.resettable" is false for every Watcher in the stage. The turret game needs that, because a resettable watcher only hides when it dies (Watcher.cs:563) and never goes back to the pool. But a type-wide entry reaches every other Watcher too, which is wider than intended.

I'll remove that table entry. In the per-component pass, when the component is a TankieTurretScene, I'll set resettable to false on each watcher in its pool. That limits the setting to the watchers the scene sends. I'll update the comment on the rocket masks to match, since the pooling note moves to the new spot.

The aiming problem is structural. TankieTurret aims and launches from turretMouth (TankieTurret.cs:311), but turretMouth is not a child of the turret barrel, so rotating the barrel leaves the mouth's transform as it was. I could change the turret code to work out its direction from the barrel's rotation. However, the game code already reads its aim from the mouth, and the flaw is in how the scene is put together. So I'll fix the setup instead by parenting turretMouth to turret.

Both branches use `as` with a null check, so other components pass through untouched. The test should hold the left arrow for a second, release it, and press D. It should then find the flying rocket and assert that its velocity's y exceeds its x by more than 1, which shows the shot is steeper than 45 degrees. The existing pool and score loop checks that the pooled watchers still cycle.